The synonym and antonym check tests get the Word application straight from the test document. These tests are about dialogs tied to a document window, for example "one dialog per window", so the application they drive should be the one reached through that window. In a related check test, the range that is highlighted in advance uses a colour that may not be clearly different from what the check itself applies. The tests should pin down the intended behaviour without ambiguity.

Three synonym tests, CheckSynonym_ListsGroups…, CheckAntonym_ListsPair…_OneDialogPerWindow and SynonymEtcSetup_AddedGroupSavedAsScfg…, each start from StartOn and take `app` from `doc.Application`. What they assert depends on windows: the dialogs belong to a window and closing one restores that window's state. I want `app` to come from `doc.ActiveWindow.Application`, so it is the application that owns the window the ribbon handlers act on. That probably matches how the add-in resolves the application, though I still need to confirm it. I could add a helper to StartOn that hands back the application. A small substitution in each test keeps the setup unchanged and avoids touching the other callers. One edge case: ActiveWindow fails if the document has no window. StartOn probably opens the document in a visible window, but I should check that before relying on it.

In WordCheckTests, the occurrence at 15–19 is highlighted before the dialog opens, and after close the test asserts that it keeps that highlight while 0–4 goes back to no highlight. If the pre-existing colour is bright green, it may be the same as, or easy to confuse with, a colour the check applies. Then the restore assertion would not prove the user's own highlight survived. I will switch both the setup and the assertion to wdBlue. The test should still pin down four things after closing: the shading is automatic, 0–4 has no highlight, 15–19 keeps the user's colour, and the saved parameter reads "1".